The event sink methods for the Shockwave control — ExternalEvent, Progress, ReadyStateChange and SetStatus — all name their single parameter `a`. That tells callers and anyone reading IntelliSense nothing about what the value means. Give each parameter a descriptive name so the wrapper is self-documenting, without changing any behaviour.

Each of these four sink methods copies its delegate field (m_ExternalEventDelegate, m_ProgressDelegate and so on) into a local. It null-checks the local, invokes it with the argument and returns. The comment explains that the copy guards against the field being cleared between the check and the call. The only thing wrong is that the parameter is called `a` everywhere, which hides the meaning: the event string, the percentage of progress, the new ready state, the status message. I'll rename them to bstrEvent, percentComplete, newState and statusMsg. These names follow the COM event signatures' conventions and say what the value is. The local-copy pattern and the invocation stay exactly as they are.

Parameter names are not part of the call signature for positional callers. So the interface these methods implement and the COM dispatch are unaffected, and no other file needs edits. Named-argument callers would break, though. A quick search for `a:` uses is probably worth doing. A test only needs to confirm that each handler still receives the exact value passed in and that a null delegate is still a no-op.